Closing the main window while the building data has unsaved edits should not lose them. Before the window closes, the user should be asked "データをExcelに保存しますか？". Answering Yes should write the current data to the Excel file that is already open, so reopening it shows the edits.

The state the test sets up is a file saved once through SaveDataAsNew, then a field of tINFO changed and excelSaveFL set to False. From that I infer that False on excelSaveFL means there are unsaved changes. I want the StartParent main window's closing path to check that flag and put up the save question. On Yes it should save through the same code the normal save uses, to the current targetFileName, with no file dialog. That keeps one save path instead of a second writer just for closing. The closing handler still needs a look for how it treats No and Cancel. Cancel should probably set e.Cancel so the window stays open.

The test calls Form's OnClosing on StartParent through reflection so it doesn't have to show the form. It answers Yes and checks that the first message is exactly "データをExcelに保存しますか？". Then it clears state with releaseGlobals, reopens the file with readExcelFile, and checks that Place reads "変更後". That proves the data was written to disk, not just that the prompt appeared.